Typing a fractional value such as "2.5", or a number too large for an int, into the 0 to 12 field of the CFC develop editor makes the validator throw rather than flag the entry. It should instead reject such input with the usual out-of-range message and " (0~12)" hint. The same field in the graph editor behaves the same way and should be fixed too.

Right now the validation handler checks that the text is non-empty and passes IsDecimal, then calls Convert.ToInt32 on it. A string like "2.5" gets through the decimal check, and Convert.ToInt32 throws on it. So does a value beyond int range. The range test on 0..12 never runs, and the user gets an exception instead of a validation error. Empty text and non-numeric text are deliberately left valid here, and I'm keeping that.

I'll replace the conversion with int.TryParse and fold a failed parse into the same condition as value > 12 || value < 0. That way fractional or oversized input sets e.IsValid to false and gets the existing CMS_MONITORTABLE_OUT_OF_RANGE text plus " (0~12)". Catching the exception would also work, but it's heavier, and the invalid path already exists. The graph editor validator has the same Convert.ToInt32 pattern after isDecimal, so it gets the same fix. Tests should cover "2.5" and a very large number as invalid without throwing, 0 and 12 accepted, -1 and 13 rejected, and empty text still valid.